In Excel part import, the part code is taken from whichever column maps to the internal "id" field rather than from the part-code column. Parts whose id differs from their code, such as catalog parts numbered by a counter, therefore import under the wrong identity. Import should key parts on their code.

FrmExcelImport walks propRel for each row of LvData and sets partId from the column whose mapped field, propRel(j, 2), equals "id". That partId is also what the type fallback hands to g_PartTypeProcess.GetPartType while handling the type mapping in propRel. For parts created with a counter-issued id and a separately entered code (for example CreateSinglePart with id and "R3-" plus id), the code lives in EvvovoObjectId. So matching on "id" picks up the wrong column, or misses the code altogether, and the derived part type is wrong too. The fix is to match "EvvovoObjectId" instead of "id". I also reword the ordering comment so it says the code mapping must come before the type mapping.

The template has its own question. The import test asserts that exactly one required "零件代号*" column exists among the first seven, and its comment puts the part number in a separate, optional column. That mapping has to send the starred column to EvvovoObjectId, which I still need to confirm. A second test checks the export side: a part whose id is not its code must appear under "零件代号" with its code. Tests should pin both directions and the pmaster/partrevision rows keyed by EvvovoObjectId.